Game speed can only be changed from the keyboard today: the number keys set the speed and the backquote key pauses and resumes. The top bar shows treasury, the nets and the time, but it offers no pause, play or fast-forward buttons. Players who use the mouse need clickable controls there, and the control for the current speed should look selected. At a speed with no button, such as ultra, none should look selected. The buttons must obey the same rules as the keys. In particular, while a popup holds the game paused, clicking play must not resume it.

TopBar's Awake sets the instance, hides the treasury warning and registers Event_Callback with Event_Speaker. The callback only refreshes the money and time texts. The panel has no link to the clock's speed. I will wire the three buttons, PauseBtn, PlayBtn and FastBtn, through their Button_UI ClickFunc. They will call into the same Clock entry points the keys use: Clock.TryTogglePause for pause, and Clock.TimeKey(1) and Clock.TimeKey(2) for play and fast. I could set Clock.speed or Time.timeScale from the panel directly, but then the buttons would skip whatever guards the key path has. The test with a pausing Window_Popup requires that a click on play leaves the game paused, just as the keys do. Going through TimeKey should give that behaviour, though I still need to confirm TimeKey respects the popup's pause.

For the look, an UpdateSpeedButtons method swaps each button's Image sprite. It picks the selected variant when Clock.speed equals Paused, Normal or Fast, and the plain sprite otherwise, so ultra highlights nothing. SpriteHolder needs all six sprites, and the selected ones should have names ending in "_Selected". I refresh on Event_Trigger.Clock_Speed_Changed, and I need to check that Clock raises it for every change, including pause and resume. There is an ordering problem: Clock.Init broadcasts the starting speed before this panel subscribes. So Awake also calls UpdateSpeedButtons once, or a new game would start with no highlight. I will also update the class summary to mention the buttons.

The test should check several things. A new game shows play selected. Clicking fast gives Fast with timeScale 2 and shows fast. Pausing shows pause, and resuming into ultra shows nothing. The pause and play clicks work. During a pausing popup, clicking play keeps the game paused with pause still shown.